When the selected tag set changes, the code that empties the tag button collection and removes the twelve function-key bindings is duplicated: once for a real tag set and once for any other selection. It should exist once, so the two paths cannot drift apart.

In the tag set selection handler, nothing happens if `TagSetComboBox.SelectedItem` is null. Otherwise, a selected `TagSet` path clears `tagSetList`, loops `i` from 0 to below 12 removing `tagInputBindings[i]` from `InputBindings`, and then rebuilds the buttons and key bindings. The `else` branch does the same clear and removal, and nothing more. Both non-null paths therefore start with identical teardown. I move that teardown above the type check and drop the `else` branch, so every non-null selection resets the set once and only the `TagSet` path repopulates it.

Behaviour should stay the same: the null case still does nothing, and the order of clear-then-rebuild in the `TagSet` path is kept. Removing a binding that is already gone was already done in both paths, so that is not new. A test should check two things. Switching from a tag set to a non-`TagSet` item leaves `tagSetList` empty and no F-key bindings active. Switching between two tag sets leaves only the new set's bindings.